In the showroom image adjuster, the variable that holds the pyramid level size is named as if it were a width. It is actually compared against and scaled from the image's longest side. The name should say what the value is, so readers don't misread tall images.

The adjuster rounds the drawn size `target` up to a power of two and stores it in `levelWidth`. It uses that level only when it is below `longest * 0.75`. The same value goes into the cache key and into the uniform `scale` computed as the level divided by `longest`. Every use treats the value as a measure of the longest side, not the width. For a portrait photo, "width" suggests the wrong axis and could lead someone to "fix" the code into comparing against the pixel width. I want to rename it to `levelLongest`, matching `longest`, so the name matches the arithmetic.

This is a pure rename inside one method, with no behaviour change. The cache key string, the 0.75 threshold and the scale stay exactly as they are. I'll keep the explanatory comments, since they still read correctly. Nothing outside the method refers to this local. Existing tests should pass unchanged. If one is added, it should pin down that a tall image is scaled by its longest side.